Interval averaging gets two things wrong. Signals that the source has already averaged, such as averaged active power, are averaged again into blocks. Only DC signals are passed through untouched, and that choice no longer matches the flagged signal types. Also, block start and end snap to the wrong block when the interval is long, and to almost no tolerance when it is short. Already-averaged signals should come through exactly as delivered, and block boundaries should be correct for any interval length.

Both `GetData` overloads bypass block averaging and time snapping only when `src.SignalType.HasFlag(PWSignalType.DC)`. Signal types now carry an `Averaged` flag: the provider setup builds its initial async list by testing `SignalType & PWSignalType.Averaged`, and sorts on `ActivePower | Averaged`. Already-averaged data is the data that must not be averaged a second time, so both overloads should test `Averaged` instead. A signal that is DC but not flagged as averaged will then be block-averaged like any other. That is probably correct, but the flag combinations the sources actually produce still need a check.

The snapping computes `Math.Floor(startTime / averagingTime + tAdj) * averagingTime`, with `tAdj = averagingTime * 0.001`. The quotient counts blocks, so the tolerance has to be a fraction of a block. Multiplying it by the interval is wrong in both directions. With an interval of 3600, start 7200 gives 2 + 3.6, which floors to 5, so the start lands at 18000. With a tiny interval, the guard against values rounding just below a boundary almost disappears. A constant 0.001 blocks fixes both. The comment's example keeps working: interval 0.5 and start 1.4999 give 2.9998 + 0.001, which floors to 3, so the start is 1.5. The comment needs its numbers updated to match.

Tests should check three things. A provider flagged `Averaged` must return exactly what the source delivers from both overloads. Snapping must return 7200 for an interval of 3600 at start 7200. The 1.4999 case must still snap to 1.5, and a start just below a boundary at a small interval must still snap up. The new `DataAverager` relies on these block boundaries, so a wrong block count there would show up as missing or shifted slices.